The card list tab has no test that pins down how its rows are ordered or how its filters narrow them. Entering the tab should list the cards of the selected combos. Turning filters off and on should give the expected rows: the selected-combo filter, the have and not-have filters (clearing both shows every card), and the category dropdown, where a group name and an indented category name act differently. Without this coverage, a change to sorting or filtering could quietly show users the wrong cards.

The card list is filled when the card list tab is entered, and from then on each filter control rebuilds it. I cannot hand-check that behaviour, so I want one test that drives the real MainForm. It uses the shared Master combo data, a user card file that marks cards 3 and 8 as owned, and a user combo file that selects 空. I call the private CardListTabPage_Enter handler through the Invoke helper, as the other tests do, and read the name column Column13 with the Column helper. By default only 遺跡, 象 and 鷹, the cards of the selected combo, should show. Column17 should be ○ for each of them, and Column18 should be True only for 鷹, which I take to be the owned flag.

The sort rule is the subtle part. Unchecking the selected-combo filter should list all ten cards by category group ascending, then points descending, then card number descending. 木 (7) before 鷹 (3), both 5pt, is the case that proves the last key, so I note it in a comment.

The have and not-have boxes need care. Unchecking not-have leaves only the owned 寺 and 鷹. With both unchecked, all 10 rows should still appear rather than none, so two cleared boxes mean no filter. Rechecking not-have alone leaves the eight cards the user does not own. In the category dropdown, "地理" is a group name and should match 砂漠 and 港. "　　地理", with full-width indentation, names the single category and should match only 砂漠. I do not reset the checkboxes between steps, so each assertion sees the filters left by the steps before it.